The stock valuation report in AnalysisService no longer builds against the current store schema and contracts. It points at data-context and clock members that don't exist under those names. It uses a stock state that has since been renamed. It also builds the category and top-item rows in an older shape.

I want it to compile and report over IStoreDb as the other reports do. Each category row should also show how many distinct products it holds and its quantity totals per base unit. Top items should carry title and variant separately rather than one combined label.

Today the valuation method requires StockView and CostView, reads the single StoreSettings row, and loads every StockBalance whose QtyBase is non-zero. It then fetches product details for the distinct product ids and splits the balances. Rows in StockState.Normal count as available. Everything else counts toward the shrinkage value. Available balances are grouped by category into two-field StockGroupDto rows. The top 15 products by value become StockItemValueDto rows built with AnalysisView.Label, the category, quantity, base unit and value. The whole method goes through members called hbm and hbn, and those are unclear names. The other pieces of this partial class query through db, so the data context here is db and the time source is clock. The state the domain uses now for available stock is StockState.Sellable, not Normal.

The fix follows the way the sibling pieces are being ported. I swap every hbm query for db and take the timestamp from clock.UtcNow. The available/shrinkage split switches to Sellable in both places: the filter that builds the available list and the one that sums everything else. If only one of them changes, a balance could land in both buckets or in neither, and the total would be wrong. I also add a using for PriveLio.Domain.Identity, probably because that is where Permissions lives now.

The DTO shapes follow the current contracts rather than the old ones. StockGroupDto now takes the category key, a distinct product count, per-unit quantity totals and the value. For the totals I use UnitQtyDto.Totals over the group. It keys each balance by its product's base unit, with an empty string when the product is missing, and sums QtyBase. This matters because quantities in different base units cannot be added as a single number. StockItemValueDto now takes id, SKU, title, variant, quantity, value and base unit in that order. That means title and variant go in separately, with "(product)" and an empty string as the fallbacks. The category drops out of the item row. I need to check the argument order against the record, because two decimals sit side by side, and a swap between quantity and value would compile silently.

The ordering stays the same: categories by value descending, and items by value then ordinal SKU with Take(15). A test should seed balances across two categories with mixed base units and one non-sellable state. It should then assert the available, shrinkage and total values, the distinct product counts, the per-unit totals, and that a balance whose product is missing falls under the empty category with empty unit strings.